When the report form computes CKHT1A for several sellers one after another, a seller whose holding period has no rate of its own under the 2012 rules is taxed at whatever rate the previously computed seller's period set. Ahmad, held over two years and computed after Siti, gets her 10 % instead of the rate the main window passed in. Each seller should start from the main window's rate, so the figures do not depend on which seller was computed first.

GenerateCKHT1A works directly on the form's rpgtRate field. The holding-period branches overwrite that field when they apply, and nothing puts it back. The existing comment near the L5 step even says rpgtRate "keeps whatever value it had" when L5 is not positive. So the rate a seller is taxed at can be the one a previous call left behind, not the one the main window handed in. For a period that no 2012 branch covers, that leftover rate is what reaches L8 and RPGTRate.

The smallest fix is to copy the field into a local named rpgtRate at the top of GenerateCKHT1A. The rest of the method uses the name unqualified, so the local shadows the field and every assignment stays inside the call, while the field keeps the handed-in value. Resetting the field at the start would not work, because its original value is already gone by the second call. Saving and restoring it around the body would work, but any early return could skip the restore. I also need to reword the L5 comment so it says the rate stays at the handed-in value. It is probably worth checking whether anything else reads the field after a call and expects the changed rate.

The test should set the form's rpgtRate to 5 so it differs from Siti's period rate. It should compute Siti first and keep her existing assertions, which still expect 10 %. Then it computes Ahmad on the same form and checks L5 of 34,000, RPGTRate of 5 and L8 of 1,700.00. The order matters, because that is what brings out the leak.